The call-log UI tests are flaky. They wait for a seeded row such as pbx_pbx-seed-1 or pbx_pbx-seed-3 to show up. When other calls from the same run fill the first page, the seeded row sits on a later page and the wait never succeeds. The tests should find the row wherever it is paged.

Today the tests call LogUi.Until with a Find for the row's test id, or ClickWhenShown. Both only look at the page currently displayed. The log lists the run's other calls first, so the seeded rows can be pushed past the first page. The condition then stays false until the wait gives up. I want one helper that keeps looking for the row and presses the "calllog_older" button while the row is missing. It returns the Button so callers can click it directly.

The risk is clicking Older again on every poll before the page has changed. So I remember which Older button I last pressed and only press when a different instance appears. This assumes the page rebuild creates a fresh button, which I should still check. I give the helper a 30000 ms budget, since paging takes extra time.

The call sites in the call-log, number-card and open-in tests switch to the helper. A test should find a seeded row that starts out on an older page.